The test that checks the run works out a FuelRate roll-up value for P-101's area sets itself up wrongly. Saving a new roll-up type already makes the database add the area's roll-up value rows, which the roll-up values window lists. The test adds a second, hand-made row on top of these and leaves the database-added rows behind when it finishes. It should check the row the database really creates and the run fills in (it should read "13"), and it should clean up every row tied to the type.

Today the test saves a `BELLATORRollUpType` "FuelRate" and then builds a `BELLATORRollUpValue` by hand. That value has P-101's `PlantUnit` as `LevelID`, the type's ID and `ModeID` "1", and it goes through `Save`. After the run, the test looks up that same value by `value.ID` and expects `RollUpValue` to be "13". But the database already adds rows for a new roll-up type. The hand-made row probably sits beside the real row for the area, or clashes with it, so the test is not checking what a user would see. Its cleanup also only knows about its own value, so the database-added rows for the type are left behind.

My plan is to drop the hand-made value and use the row the database adds. I keep the area as a string, P-101's `PlantUnit`. After the run I reload `BELLATORRollUPValues` through `PopulateCollection` and pick the row whose `LevelID` is the area, whose `RollUpTypeID` is the type's ID and whose `ModeID` is "1". I could fetch the row by ID before the run, but I don't know its ID ahead of time. Matching on these three keys is clearer and mirrors how the window lists the row.

For cleanup I add an entry to `_undo`. It reloads the values, marks every one with this `RollUpTypeID` for deletion, and commits them. That way no rows remain before the type goes. I still need to check that `_undo` runs its entries in reverse, so this runs before the type's own undo from `Save`. The other test that builds a roll-up type and value has the same leftover-rows problem. Its cleanup should also delete every row for the type instead of only its own value. The test should pin down that the database-created area row, for mode "1", holds "13" after the run, and that there are no faults.